Each API call writes an operation ID to shared memory. Those IDs currently come from scattered local enumerations, Commands and OPERATION_ID, that can drift from what the real-time side expects. The IO count calls and their sibling wrappers should all take their IDs from one common source.

In this file the IO count functions write a command ID into the API block of KSMSharedMem after clearing the block. The configure call uses Commands.CMD_IO_MAX_COUNT and the query call uses Commands.CMD_IO_COUNT. Other wrappers for homing, SDO and custom IO use OPERATION_ID values, and the linked device wrapper uses Commands.CMD_LINKIO_CONFIG. That leaves two parallel ID tables inside the API layer, and the real-time side has to agree with both. I am moving every call to the KSFunctions enumeration, which probably lives in RennoLix.KINGSTAR.Base. Here that means eConfigureIoCount and eGetConfiguredIoCount.

The thing to watch is the integer values. The cast to int is what gets written, so each KSFunctions member must mean what the real-time side expects for that request. Any file that uses KSFunctions needs the Base namespace imported, and this file's imports still need a check. Once no callers remain, Commands and OPERATION_ID can probably be retired. A test should check that the ID written at APIOffset for each call equals the KSFunctions value the real-time side dispatches on.